The resource model classes in the SDK reach the argument validator through a partial `Common.` name that only works by lookup through enclosing namespaces, and they carry an import that appears unneeded. I want these references to be unambiguous, so that builds keep working if a nearer `Common` namespace ever exists.

Today `ConvertFromCoreModel` here starts by calling `Common.Validation.ArgumentValidator.ValidateForNotNull("coreModelObject", coreModelObject)` and then copies `IncludeUser`, `GetIndirectSubordinates`, `UseGroupSubordinates` and the other flag. The compiler resolves `Common` by searching outward from `Agility.Sdk.Model.Resources` until it reaches `Agility.Common`. That is fragile. Any `Common` namespace under `Agility.Sdk.Model` or `Agility.Sdk` would capture the name and break the build. The file also imports `Agility.Common.Settings`, which the class probably does not use. I still need to confirm that nothing in the file relies on it before I drop it.

I could add `using Agility.Common.Validation;` and call `ArgumentValidator` on its own, or I could use a `global::` prefix. I prefer to write `Agility.Common.Validation.ArgumentValidator` in full. It keeps every call site the same shape and adds no new imports. The same edit goes into the sibling resource classes, such as `ResourceIdentity`, `ResourceFilter`, `Subordinate` and `ResourceSummary`, and into the `SkillLevelHistory` conversion.

Behaviour should not change. A test should check that a null `coreModelObject` still throws through the validator. It should also check that a non-null object still has its flags copied as before, and that the project builds.